GetGroupsByRect reads its coordinate arguments with the server's own culture. On a server whose decimal mark is a comma, dotted coordinates such as "47.6" can fail to parse, and then the whole request fails. The services should read dotted coordinates correctly whatever the server culture. The tests should also run the site under a comma-decimal culture so this cannot come back unnoticed.

Both GetGroupsByRect service methods call decimal.Parse with no culture, so the parse follows the server's current culture. Callers always write coordinates with a dot. Under a locale like German, "47.6" may be rejected or misread, and the whole request fails. I want to pass CultureInfo.InvariantCulture to every one of these decimal.Parse calls in both services. That pins the decimal mark to the dot, which is what callers actually send. I will keep the existing behaviour of throwing on empty or malformed input, and the comments should still say so. TryParse would also be an option, but it would quietly change how errors come back, and that is outside this task.

The test fixture currently starts serve.sh with the inherited environment. On a typical English-locale machine the bug never shows. I will set LC_ALL to de_DE.UTF-8 on the ProcessStartInfo so the site runs with a comma decimal mark, and update the class summary to match. Whether that locale actually reaches the .NET culture, and whether it is installed on the test machines, still needs checking. A test should call GetGroupsByRect with dotted coordinates under this fixture and check that it returns the expected groups.